When the heat total passes the 100000 cap, a dialog appears. Today, cancelling that dialog has no effect, and the calculation goes on with the capped value. Cancelling should stop it, so that every later excess in the same run returns 0 rather than being capped silently.

In _Curvas, when tetagazaco exceeds 100000 and fl_HFlag is still False, the code sets the flag and shows dlgHTot titled with titulo. It then sets fl_HFlagContinue to True no matter how the dialog closed. Later excesses read that flag, and the comment above already says they return 0 when it is False. That branch is never reached, because the first excess always makes the flag True. So the user's answer is thrown away.

I will assign fl_HFlagContinue from the dialog's result, taking OK as continue and anything else as cancel. I still need to confirm that dlgHTot's buttons actually return DialogResult.OK and Cancel. Callers probably reset both flags before each calculation, as the old fl_AtingeTecto code did. A test should check both paths: after OK, later excesses stay capped; after cancel, the next excess returns 0.